The UI test suite for the revenue-collection screen has no coverage for a charge split into several instalments. The scenario to protect is this: a new collection for a contributor and a tax is entered with a total that does not divide evenly, spread over three instalments, and saved with the printed DAM. We want a regression test for this flow. It should confirm that each instalment is stored with the correct amount and due date, that the slip report opens, and that the record can be found again with its tax and one DAM per instalment.

The tests around the collection screen exercise single-value cases and validation, such as the mandatory-field check that follows. Nothing checks how `frmCadArrecadacao` splits a total into parcels, how it rounds them or how it schedules the due dates. Those are the parts most likely to break without anyone noticing. I want a test that drives the screen the way a user would and then checks the database directly, so it covers the UI wiring and the persisted rows together.

For setup I insert a contributor, a tax and a tax item for the current `ANO` with 10 days configured until the DAM is due. With that, the screen should default `mskVencimento` to today plus 10 days once the tax is picked, and asserting that default checks that the item configuration is actually read. After that I overwrite the date with 10 March of `ANO`. A fixed day makes the later due dates predictable: the third parcel should fall on 10 May, which assumes the parcels are a month apart. I also pick a total of 100,01 split into "03" parcels on purpose, because it does not divide evenly. My expectation is 33.34, 33.34, 33.33, which means the extra cent goes to the first parcels. I will check that assumption against the splitting logic before I fix the assertion. If the remainder goes on the last parcel, the expected array changes.

After saving, the screen asks whether to print the DAM. I assume `Mensagens` answers yes, so `Relatorio(mensagens)` should give me the report window, which I close. Then I query `Parcela_arrecadacao` joined to `Arrecadacao` on CNPJ, year and sequence, filter by contributor 991, and order by `nu_parcela` so the positions are stable. That join is more robust than guessing the generated `sq_arrecadacao`.

The last part is the lookup. `ProcurarERetornar` by contributor name, then a short `Processar(500)` so the asynchronous load can settle. After that I assert that `dlTributo` shows the tax name and that `gridDam` has three rows. A fixed wait can make the test flaky. If it does, I will replace it with polling, but the existing helpers probably already set that pattern.

On edge cases, the test fixture has to leave rows 991 isolated, because the query filters only by contributor and CNPJ. Leftovers from another test would break the row count. I also assert that no message read during the run starts with "Erro", so hidden error dialogs fail the test. The `finally` block closes the screen and the main window even when an assertion fails. No production code changes here.